Placing an alliance fortress on a tile that is already taken, such as the gold mine at 302,398, has no test coverage for the refusal. What should happen: the server refuses, the screen shows its reason ("That tile is taken."), no building appears there, the alliance score is unchanged, and alliance-build placement mode is turned off. This matters so that a failed placement never costs anything or leaves the map stuck in placement mode.

The existing alliance territory tests cover a successful fortress placement and the J095 dispatch and demolition flow, but not the refusal path. I want a test that goes through the same steps as a real player. It logs in, ensures the alliance and a member ("Brook"), opens manage, clicks Btn_Construct and waits for AllianceConstructView. Then it records Score(), clicks Btn_Construction and waits for fsm.State 3 with MapDatabase.isAllianceBuild set, and taps 302,398. I assume that tile holds a gold mine in the test world, and that still needs checking against the map data.

The test should confirm four things. The server's text "That tile is taken." appears through Scene.Screen(). Building(302, 398) stays null. Score() equals the value recorded before. isAllianceBuild is false afterward. I wrap the map part in try/finally with WorldMapTests.LeaveMap so a failure doesn't leave the next test on the world map. The client side may also need a change: it should probably clear isAllianceBuild and show the refusal message when the server rejects the placement, and I still need to look at how that response is handled. Checking the score pins down that the failed attempt charges nothing.